The shared-web enum members in MgrControllayer.SharedSDKParam.AVT_SHARED_WEB are being renamed to one prefixed naming scheme across the app. This file still refers to YouTube, Facebook and Twitter by the old short member names, both in the upload-start check and in the auth-error switch. It needs to follow the new names so the project builds and auth errors still reach the right platform flag.

Two spots here use the AVT_SHARED_WEB enum. In the upload path, once flag2 is set and FILE_UPLOAD_CHANGE_STATUS is sent, the code compares info.Web with the YouTube member to decide whether to load the YouTube profile and its access token. Further down, a switch on _platform sets FacebookAuthError, YoutubeAuthError or TwitterAuthError to !_bOk. Both use the old member names: YOUTUBE, FACEBOOK and TWITTER. The enum members are moving to the AVT_SHARED_WEB_ prefix. Other callers already use AVT_SHARED_WEB_FACEBOOK and AVT_SHARED_WEB_YOUTUBE, replacing names like CLOUD_FB, WEB_YOUTUBE and plain FACEBOOK. So this file stops compiling unless it follows.

The fix is a rename only. Each member maps to its prefixed counterpart, and the branches and assignments stay exactly as they are. I'm not adding a using static or an alias here. The file already spells the type out in full, and keeping that style keeps the change small. One thing to confirm is that AVT_SHARED_WEB_TWITTER really exists in the renamed enum. The call sites I have only show the Facebook and YouTube forms. If their numeric values moved, anything that stores or casts them needs a look too, for example the (int) cast passed to GET_UPLOADING_NUM elsewhere. A test should pin down that a failed auth for each platform sets only that platform's error flag, and that a YouTube upload still reads the YouTube profile.